The demo-emulator console harness has no way to open the two demo wizard dialogs, the project-request wizard and the demo wizard. So they cannot be tried by hand the way the main application opens them. When the "wizards" argument is passed, the harness should open them in the same order and set-up as the real caller. That means a logged-in user, the project wizard as a client, and the demo wizard once for each user type. It should print the demo id each dialog returns and hand each demo on for creation.

Today `Main` only loops over its work, prints `[ERROR]` lines for failures and returns 0. Nothing opens `DemoProjectWizardForm` or `DemoWizardForm`. Both forms depend on state their caller sets up. They need `[GLOBAL].gUsuario` to hold a logged-in user and `TipoUsuario` set before showing. `DemoWizardForm`'s `IdDemo` is then handed to `CLS_Control_DemosDAL.NewDemo` while a wait form is up. I'll add an `OpenWizards` routine, run after the loop when `args` contains "wizards". It takes the first user via `CLS_USUARIO.GetFirstUser`, shows the project wizard as `Cliente`, then the demo wizard for `Administrador` and `Cliente`. Each result goes to the console. This needs an import of the `EmuladorLORVAVEXCore` namespace for `[GLOBAL]` and `Classes`.

I mirror the caller instead of calling the DAL directly, because what I want to exercise is the pairing of dialog and caller. `NewDemo` takes `SplashScreenManager.Default`, so `WaitForm1` has to be shown before the call and closed after it. Otherwise `Default` is probably empty. One open point is a cancelled wizard. `IdDemo` is then likely unset, yet `NewDemo` still runs, and I need to check how it copes with that.

Writing this exposes problems in the forms. `DemoProjectWizardForm` compares against `OriginType.Client` and `OriginType.Internal`, which should be `Cliente` and `Administrador`. `DemoWizardForm` keeps going into `ValidateProjectNameAndCode` after `ValidateProjectDemo` has already failed, so it needs a `Return` there. Tests should drive each wizard through its Next button for both user types. They should pin the messages "No se ha seleccionado proyecto base." and "Falta definir el directorio minetra base.", and check that the base-project picker fills the name field. For that, the `Find` and `Named` helpers in `SimuladorTests` need to become `Friend`.